The voodoo doll code has several robustness bugs. A doll loaded while travelling home with no owner can go down the restore path and crash. Clearing a doll's interactions, or a bound sim's, can throw because the queue changes while it is being walked. When a bound sim leaves the lot, an unrelated binding can get wiped. The werewolf interaction can transform a sim twice. The curse buff shares a single woke-up listener across every cursed sim, so removing it from one sim detaches the wrong sim's listener. All of these should behave correctly and not error out.

Several small, separate defects share this file, and I'll handle each one where it happens. In the travel-home restore, the code walks sTravelInfoList to match the saved binding against the doll's new owner. It does this whenever GameStates.TravellingHome is true, even if door.mDollOwner is null. Without an owner there is nothing to match, and dereferencing the owner during the match can probably fail. I'll require a non-null owner before entering that block. The "use once" Remove/break behaviour inside the loop stays the same.

The two loops over InteractionQueue.InteractionList run over the live list and act on interactions whose Target is the doll or the previous owner. Cancelling or removing an interaction very likely changes that same list, which breaks the enumerator. I'll iterate over a fresh List<InteractionInstance> copy in both places. I considered collecting matches first and acting on them afterwards, but the copy is the smallest change and keeps the current order. A cancelled entry that is still in the copy just gets visited, and the Target check still applies to it.

In the bound-sim-left-lot handler, the code clears mDoll's bound id whenever mDoll is non-null. By the time this runs, the doll may already be bound to another sim, and the TNS path shows the code doesn't assume Target is still the bound sim. I'll only clear the binding when Target is non-null and mDoll.BoundSimId equals Target.SimDescription.SimDescriptionId. That way a rebinding made in between survives.

In the werewolf interaction, OnTransform is the animation event callback that does the transformation. Afterwards, the main run path checks again and may transform as well. When the event fires, the bound sim flips state, and the later check then reverses it or repeats it. I'll add a per-instance mTransformed flag. OnTransform sets it on entry, and the follow-up branch is skipped when it is set. The fallback branch still covers the case where the event never fires. I chose this over removing the follow-up branch for exactly that reason.

VoodooCurseBuffStore is a buff definition, and that object is probably shared by every sim that has the buff. mWokeUpListener gets overwritten on each OnAddition, and OnRemoval removes whichever listener was registered last. That leaks listeners and unhooks the wrong sim. I'll keep a Dictionary<Sim, EventListener> keyed by bm.Actor and remove only that sim's entry. The protected mWokeUpListener stays, because subclasses may read it, and it is still assigned. A buff with no recorded entry is simply skipped on removal.

Tests should cover these points:
- Curse two sims, remove the buff from one, and confirm the other still reacts to waking up.
- The werewolf interaction yields exactly one state change per run.
- Leaving the lot does not unbind a doll that has been rebound to another sim.
- Cancelling interactions through the doll does not throw.